In towers mode on the global map, the hex overlay is double-buffered across two geometry slots. When a grid reply arrives while the main thread holds one slot for upload, the other slot can be recoloured as if it were already built for that size. This writes colours into a mesh of the wrong size and can throw on the worker thread, which ends the process. Each slot should be rebuilt or recoloured according to its own contents, so the map keeps running.

Today the controller keeps one pair of sizes, `_lastWith` and `_lastHeight`, and the hex map keeps its own `_width` and `_height`. Both are updated by whichever slot `CalculateGeometry` last built. The choice between recolouring and rebuilding is made against those shared sizes, not against the slot that `SetGeometryRef` returned. So if slot 0 is built and then held, the next reply lands in slot 1. That slot may be empty or sized for another grid, yet it is recoloured. `UpdateGeometryColors` then loops over `_width` by `_height` and writes into `Colors.buffer` with offsets based on `_height`. For a slot that was never built that size, this runs past the buffer.

The size has to belong to the geometry itself. I'll give each geometry a `Width` and `Height` that start at 0 and are set when `CalculateGeometry` builds it. `UpdateGeometryColors` will loop and compute offsets from the passed geometry. I'll remove the shared fields from both classes. The controller will recolour only when the grid matches the slot's size exactly. The old `<=` test relied on the shared sizes and let a smaller grid reuse a larger mesh padded with `EmptyHexColor`. I prefer a rebuild whenever the sizes differ, since the mesh then always matches the grid. An unbuilt slot always rebuilds, except for a 0×0 grid, which has nothing to colour anyway. A test should hold slot 0 during two moves and check that slot 1 is built for the first reply, recoloured for the second, and that the map runs on.